A unit-to-host GPS message built from an RMC sentence shorter than the field maximum does not match its own envelope. The data length says the sentence length, but the field comes out padded. Building a GPS message should give exactly the sentence, and parsing it back should give that sentence and a valid message.

The U2HGPSMessage constructor passes (short)sGPSRMC.Length to the base as the data length. It then adds a UnitMessageFieldString sized to GPSRMC_FIELD_MAX_SIZE. That value constructor pads the string out to the 43-character maximum. So a 26-character sentence goes into an envelope that announces 0x1A bytes of data, but the buffer holds 43 characters of field, and the built message no longer lines up with its header. The fix that fits is to size the field by the sentence itself, the same value the envelope already uses. I should not pad the envelope up to the maximum, because the GPS command is variable length.

A test should build a GPS message with firmware FW_4472 and unit UNIT_ID from "$GPRMC,123519,A,4807.038,N". It should assert the exact ASCII frame "#DU0012340C1A$GPRMC,123519,A,4807.038,N53", with command 0C, length 1A and checksum 53. It should then parse that frame, check that it is a U2HGPSMessage whose GPSRMC equals the sentence, and check that IsValid is true. Sentences longer than the maximum would probably need their own look.